When the settings collection is reset or replaced in the Picker settings class, the scale overload value, the device manager, the web-service-for-data flag and the Picker weighing and barcode settings keep their old cached objects. They are missing from the new collection, so Save drops them unless they are re-added. All of them should reload and be saved like the other settings.

Today the reset routine nulls the printer name, the ticket and weight templates, the farmer fields and others, so those reload on their next read and register in the new collection. m_ScaleOverloadValue is handled differently: its Value is set to "0" but the object is kept. As the existing comment says, it is then no longer in the new collection, so Save does not write it. m_DeviceManager and the Picker fields are not reset at all, and m_UseWebServiceForData is not reset in the lines around this block. All of these keep objects tied to the old collection.

I am nulling each of these fields alongside the others so the lazy getters rebuild them and add them to the current collection. I keep the line that zeroes m_ScaleOverloadValue first, because something may still hold the old object. I will rewrite the comment so it matches the new behaviour. I should check that every getter for these fields lazily creates and registers its setting when the field is null. A test should reset the settings, read each of these properties, save, and confirm that every one is written.